The code that maps WebDAV paths onto one or more base directories is hard to read. The propstat loop over directories copies every argument into an underscore-prefixed local before calling FileContentHandler.PropstatsForDirectory. Several methods that resolve a path against BaseDirectories use cryptic locals such as dd and sp. The same short-name habit also shows up in the HTTP, chunked-writer and WebDAV client code. I want clear, descriptive names and no pointless temporaries, so the path-resolution logic is easy to review. Behaviour must stay exactly the same.

In the directory-backed content handler, the propstat routine loops over directories. For each one it copies baseUri, the result of BaseDirectoryForDirectory(directory), directory, acceptFileDelegate and filePropstatDelegate into locals named _baseUri, _baseDirectory and so on. It then passes those locals to FileContentHandler.PropstatsForDirectory. The copies add nothing, because each is assigned once and never changed. In C# 5 and later a foreach iteration variable is already a fresh variable per iteration. Even if the lambda passed as the last argument captured directory, it would not need a private copy. So I can pass the original expressions straight through. BaseDirectoryForDirectory(directory) is still evaluated exactly once per iteration, just as before.

The path-resolution methods all repeat one pattern. They take a base directory, add a trailing backslash if it is missing, append the common sub-path, then check that the result exists and passes IsInsideDirectory. The names dd and sp hide what the values mean, so I'm renaming them to baseDir and fullPath. This covers the file-matching loop, the fallback that uses BaseDirectories[0] and applies acceptFileDelegate, the loop that collects existing subdirectories, and BaseDirectoryForDirectory, which returns the first base directory that directory starts with.

I considered pulling the "ensure trailing backslash, then append" steps into a helper, since the code clearly repeats them. I'm leaving that for now. The goal is a pure rename with no behavioural risk, and a helper would change the structure of four sites at once. The same goes for the odd Substring(1) in the directory loop. It runs when commonSubPath ends with a backslash and strips the first character. I'm keeping the condition and the substring exactly as they are, because changing them would alter which paths resolve. That needs its own look rather than being folded into a rename.

Edge cases all carry over unchanged because only identifiers move. An empty path still skips the file match, since the first match loop still tests path.Length != 0. A path that escapes the base directory still returns null, and a rejected delegate still returns null. BaseDirectoryForDirectory still returns null when nothing matches. I'll check that none of the new names shadow a field or another local in the same method. In the method that already has a baseDirectory loop variable, the new local is called baseDir, so there is no clash.

The same cleanup goes through the related files. In the chunked writer, buf becomes bytes. Enumerated directory entries in two handlers become entries instead of subdirs, which was misleading because they include files. In the response parser, t becomes lines, c becomes connection in the keep-alive getters, and c becomes read in the download loop. In the client, fis becomes fileStream and mbIn becomes contentIn. A leading-underscore parameter name is dropped, and return-a-temporary patterns are collapsed. No tests should need new assertions. The existing path-mapping tests should still cover resolving a file across several base directories, the fallback to the first base directory, rejection of paths outside a base directory, and collecting matching subdirectories, and all of them should pass unchanged.